When a key-event handler is still running and someone calls Stop and then Start on the key server, the old KeyEvents thread doesn't shut down. Once its handler returns, it sees that _continue is true again and keeps looping next to the new thread. That leaves two threads waiting for and dispatching key events. The old thread should end once it is replaced.

Today GetKeyEvents loops on _continue alone. Stop clears the flag, but a thread that is busy inside a handler doesn't check the flag until the handler returns. If Start runs in that gap, it sets _continue back to true and launches a fresh KeyEvents thread. When the old thread comes back from its handler, it reads true and carries on, so events end up handled by two loops. A single boolean can't tell "still running" apart from "restarted", because the new thread needs the same value.

My plan is to record which thread is current. Start stores the new thread in a field before calling thread.Start(), and the loop runs only while _continue is true and that field equals Thread.CurrentThread. A superseded thread then exits no matter what the flag says. I'll assign the field next to _continue so the new thread's first check passes. Stop probably doesn't need to clear the field, since _continue already stops the loop. I'll also update the GetKeyEvents summary and the comment in Start. The test should block a handler, then call Stop and Start on the server. After that it releases the handler and asserts that the old thread joins within the timeout.